The hit-testing helpers `Geometry.Between` and `Geometry.Inside` take a parameter named `epsilon`. In practice it is a screen-space tolerance, here 2.0 pixels, not a float-precision epsilon. The name misleads anyone reading or calling these helpers. The parameter should have a name that describes a distance tolerance.

The transform gizmo's line and quad handles decide `IsMouseOver` by projecting their vertices through `gizmoCamera.WorldToScreenPoint`. They then ask `Geometry.Between` or `Geometry.Inside` whether `Input.mousePosition` falls near the segment or inside the rectangle, passing `epsilon: 2.0`. That value is a deliberate hover margin in screen units, which is a threshold rather than a rounding guard. So I'm renaming the parameter in `Geometry` to `threshold`. The behaviour and the 2.0 value stay the same.

Because these call sites use named arguments, renaming the parameter on the `Geometry` side breaks them at compile time. They must be updated to `threshold:` alongside it. Other callers that pass the tolerance by name probably need the same fix, so I'll search the project for `epsilon:` uses of these helpers. Positional callers are unaffected. A test should confirm that a point 2 units off a segment still counts as over it and a point well beyond does not, so the hit-testing results do not change.